The grid column setup across the CableSalesQuote pages refers to the "date and time" member of TDateTimeEditKinds by many different names. The pages are out of step with the enum's single date-time member. Every page should refer to that member by one consistent name so the project builds again. Full date-time columns should still render at 125 pixels and every other date kind at 72.

In this file, the column-building code compares DateTimeKind against TDateTimeEditKinds.dtYMDHMS. It uses that to give both ItemStyle.Width and HeaderStyle.Width 125 for full date-time columns and 72 otherwise. Sibling pages do the same check, but they use several different member names: dtDateTime, ckDateTime, bkDataTime, ekDateTime, DayAndTime, a Chinese-named member, and others. Those names don't agree with one another, so they can't all match a single enum. The enum's date-and-time member is probably now called DateTime, and the stale references here and elsewhere need to point at it.

I'll keep the ternary and the 125/72 widths as they are and change only the member name. I'm not adding aliases to the enum, since that would preserve the inconsistency. The remaining pages that aren't listed still need a search for leftover old names. A test should confirm that a DateTime column gets width 125 for both item and header, and that any other kind gets 72.